The intro page keeps its own copy of the force range's upper bound (1024) instead of taking it from the main page. If the main page's value changes, the threshold slider's mapping quietly drifts out of step. The intro page should follow the main page's bound.

Page1Intro sets iForceClickMaxValue to a literal 1024. It uses that value to turn the threshold from MainPage.m_pPage.GetForceClickThreshold() into a 0–100 slider position, and slForceThreshold_ValueChanged probably uses it for the reverse mapping. MainPage already holds the same number as the constant iMaxForce, but it is private, so the intro page cannot reach it and has to repeat the number. I want one source. The simplest way is to make iMaxForce internal and initialise the field from MainPage.iMaxForce. I would rather do that than add a getter, because it is a compile-time constant in the same assembly. It stays a field initialiser, not a live read, which matches the doc comment saying SetForceClickMaxValue can later replace the bound.

The stray double semicolon on the slider calculation goes away in the same edit. Behaviour stays identical while iMaxForce is 1024. A test should check that a threshold of 231 with min 0 still gives a slider value of 25, as the existing comment works out.